The vigilante behaviour is tuned through magic numbers scattered across the class: firing arc, starting accuracy, the accuracy ceiling reached by scoring kills, the panic caution timer, the backpedal and firing distances, and the gun cooldown. Balancing vigilantes means hunting down each literal. Some of these literals are reused with different meanings: 10 is both the starting accuracy and the test for "is this a vigilante", and 100 is used for two range checks. I want every one of these values named in one place so tuning is quick and safe, with no change to current gameplay.

Right now the constructor sets firingArc to 20 and accuracy to 10. In the update logic a spotted target puts the unit into Panic with caution set to 300. Distance bands pick the movement: squared distance at most 100 together with accuracy equal to 10 makes the unit run and avoid the target. A later point-blank check, also at 100, makes it backpedal and fire. At most 360 it stops and fires. Each shot sets gunCooldown to 30, and each kill raises accuracy by one until it reaches 70. None of these numbers has a name. The 10 in the "too close" test only works because it matches the starting accuracy, so changing one without the other would quietly break the vigilante check.

I'll bring in named values for each tuning knob, probably declared on this class since nothing else needs them. They are the firing arc, base accuracy, maximum accuracy, caution timer, backpedal range squared, fire range squared and rate of fire. Every literal but the 100 in the "too close" test gets replaced with its name and keeps its current value, so behaviour stays identical. The "too close" check will compare against the base-accuracy constant, which keeps it tied to the starting value. That 100 distance threshold is a separate concept from the backpedal range. I'll leave it as a literal for now and not fold it into the backpedal name, because merging them would couple two bands that may need to diverge.

One thing I notice and am not changing here: accuracy goes up after a kill, so a vigilante that has scored a kill no longer matches the base-accuracy check. Whether that is intended still needs a look, but that is separate from this cleanup. A test should pin down that each constant equals the old literal (20, 10, 70, 300, 360, 30 and 100 for backpedal) and that the range bands still pick Run, Backpedal and Stop at the same boundaries.